The bank part of Module1 (account statements, payments, reading replies into SQL) does not build. It reports failures through a logging routine that no longer exists, while the e-invoice part now writes to its own log file. It also relies on a shared way to send one HTTPS request with the client certificate from the truststore, and that piece is missing. I want the bank entry points to build and run again, and I want their failures to land in the same log as the e-invoice ones. The ERP program calls both, so one place to look matters.

Each bank entry point reports its problems through Module1.logerror. That covers the SQL insert and update helpers, readResponse2sql when the Message-Request-Id header is missing, and payment and accountStatement in the same case. The e-invoice side now has a single Module1.errorlog. It appends a timestamped line to Module1.logfilepath, which defaults to "error.log", and it swallows any failure to write. Having two logging names for one module makes no sense. logerror is probably gone with that rewrite, so every call here needs to become errorlog. The messages stay exactly as they are, typo in "retrurn" included, so nothing that greps these texts breaks.

The second gap is the HTTP call itself. The bank functions depend on getting a reply body and the response headers, at least Message-Request-Id, out of one request to the bank host. They probably reach it through Module1.HTTPQuery, which I still need to confirm against the callers' argument order. I'll write it with the shape those callers need: URI, method, an optional POST string, the truststore path and password, then the response text and a header dictionary, both by ref. It returns 1 on success and -1 on failure, so callers can keep their own negative codes, -3, -4 and -5, for the cases they detect.

I'll build the request with the existing Module1.CreateWebRequest rather than a new HttpClient. I'll also reuse Module1.dq as the server certificate callback, so bank calls check the server the same way the rest of the module does. I still need to check that dq's signature fits ServerCertificateValidationCallback. The client certificate comes from X509CertificateLoader.LoadPkcs12FromFile on the truststore file with its password. An empty POST string means no request body is written at all, which is what a GET or DELETE needs. A non-empty one is sent as UTF-8.

For failures, GetResponse probably throws for most error statuses, so the catch block is where most of them land. It logs the method, the URI and the exception message, then returns -1. Anything that does come back outside 200 to 299 is logged with its status code and also gives -1. On success the body is read to the end, every header key is copied into Parameters, overwriting any key already there, and the response is closed. Response and Parameters are left untouched on failure, so a caller reading Message-Request-Id after a -1 finds nothing new. The bank code already turns that into its own return code.

One thing to watch is which file these lines go to. logfilepath is only changed inside soaprequest, when an e-invoice entry runs. So a bank entry run on its own writes to "error.log" in the working directory, while after an e-invoice call in the same process it writes to whatever path that call set. That is acceptable for now, since the ERP program starts a fresh process per call, but it should be kept in mind.

A test should pin down that an unreachable host makes the new request function return -1 and leaves a line in the log file naming the method and URI. The way to do this is to point logfilepath at a temp file first, as the existing Omniva test does with port 9. Tests already run without parallelism, which matters because logfilepath is shared static state. A second check should confirm that a missing Message-Request-Id still yields -3 from readResponse2sql and that the message reaches the log.